When a user builds a process map from the Renvarex Process Map template that ships with Process Navigator, saves it as a legacy .vsd, and runs "Refresh VSD files", the map should come out converted to .vsdm. At present this path is not reliably checked, and it needs to work.

The import should turn an order.vsd into ORDER.VSDM in the maps folder. This case matters because the .vsd is made from our own shipped template, "Renvarex Process Map.vstx", found under the application's base directory in Process Navigator\Templates and Stencils\Renvarex. That is what users really start from. Existing tests in PublishAndImportJobsTests load maps into mOut and drive the main MDI form. I plan to follow that pattern: call LoadMaps(mOut), use Visio interop to add a document from the template, SaveAs order.vsd in mOut, quit Visio, then fire mnuRefreshVSDFiles.PerformClick() on mdlMain.gfrmMainMDI.

The conversion code itself may need changes so that template-based documents convert, but I still need to look at that. The test should pin only the visible outcome: some file in mOut ends with ORDER.VSDM, compared case-insensitively through ToUpper, since the saved name's casing may differ. Two conditions must hold for the test to run at all: the template has to be copied to the build output, and Visio has to be installed on the test machine.